GPE devices (generic devices such as Modbus on the GPE channel) and Foundation Fieldbus devices are not recognised when the bootstrapper sets up configuration. Only HART is handled, because the GPE and FF protocol rules are left out of the normal build behind a compile-time switch. These rules should always be registered, so that configuration works for all three protocols without a special build.

Today the bootstrapper builds a ProtocolRuleRegistry that always gets HartProtocolRule. Two further rules are registered only when FF_GPE_PROTOCOLS is defined, and the comment there says the GPE (040) and FF (105) rules are "not yet in the build". The using for the Gpe protocol namespace sits behind the same guard. So in a normal build the registry only knows HART, and GPE or FF devices find no matching rule. The guarded code also names AdditionalProtocolRule and FurtherProtocolRule, which do not match what the protocol projects now provide. The real types are GpeRule in the Gpe namespace and FieldbusProtocolRule.

I remove the conditional and register GpeRule and FieldbusProtocolRule without a condition, after HART, and make the Gpe using unconditional too. I could keep the define and just switch it on in the build, but ConfigurationFactory registers the same rules in its own locator. Both places should behave the same, so that locator also needs to drop the guard and register GpeRule and FieldbusProtocolRule. The provider wiring for the FF and GPE write handlers needs the same treatment. I still need to check which namespace FieldbusProtocolRule lives in, and that the project references resolve. A test should build the bootstrapper's registry and check that HART, GPE and FF protocols each resolve to their rule, and that HART still resolves as before.